When the exit-callback table cannot double and falls back to a smaller reallocation, the extra room it gains is too small, so registering further exit handlers can overrun or immediately exhaust the table. The fallback should leave enough headroom for new registrations.

The grow path first tries to double the exit-callback table. If that fails, it calls Marshal.ReAllocHGlobal on tableBegin with a size of *__pexit_list_size * 4 + 8 bytes, then rebases tableEnd by its byte offset from the old begin, because the block may have moved. Those 8 extra bytes are two slots at four bytes each, but only one slot when entries are pointer-sized on a 64-bit process. The 4-byte multiplier and the 8-byte margin may disagree about entry width, so the fallback can leave almost no space, or none, for the entry about to be appended.

I will raise the margin to 16 bytes and leave the multiplier, the doubling attempt and the rebasing of tableEnd as they are. I am not reworking the sizing to use sizeof(pointer). I still need to check how __pexit_list_size is updated after this call, so the recorded capacity matches the new block. A test should force the doubling path to fail and then register several exit handlers under both 32-bit and 64-bit pointer widths. It should check that each handler runs and that nothing is written past the block.